The remove-handler loops in the WSESSIONLib event provider classes are hard to read. Each one uses two locals called tempCounter and tempCounter2, and nothing in those names says that one holds the number of sink helpers taken before any removal and the other is the position being scanned. The comments beside these loops already talk about "the count", but the code does not match them. I want these loops to read clearly for the data-watch, capture, trigger, hot-spot click and double-click, and dock-bar height-changed events, and I want handler removal to behave exactly as it does today.

Each remove method in this file follows the same pattern. It reads m_aEventSinkHelpers.Count into tempCounter and starts tempCounter2 at zero. If the count is positive, a do-while loop casts the entry at tempCounter2 to the sink-helper type for that interface. It checks whether the relevant delegate field is non-null and Equals the handler. On the first match it calls RemoveAt at that position and Unadvises the helper's cookie. It then breaks if 1 < tempCounter, or else releases the connection point, nulls both fields, and breaks. If there is no match it increments tempCounter2, and the loop runs while tempCounter2 < tempCounter.

Nothing here is broken. The problem is that the two names carry no meaning, and the surrounding comments already describe the first variable as a count read before removal. Calling it count and calling the loop position index makes the important check, 1 < count, read the way the comments describe it: "more than one sink existed before this removal, so others remain." This matters most in the two IHotSpotEvents methods. There the count covers click and double-click sinks together, so removing the last Click handler keeps the connection point open while a DblClick handler is still advised.

I am keeping this to a rename and leaving the loop shape alone. The do-while guarded by 0 < count, the doubled parentheses, and the explicit index = (index + 1) could all be rewritten as a for loop or a foreach with a found flag, but that would touch control flow in six places that all hold COM connection-point state. A pure rename cannot change behaviour. A restructure could, for example by continuing after RemoveAt shifts the list, or by re-reading Count after the removal, which would change when the connection point is released. I am also leaving tempSinkHelper as it is. Its role is already clear from its type, and renaming it would only widen the edit.

The edge cases all stay the same because only the names change. A handler that was never added runs the loop to the end without touching anything. A separately created delegate for the same method still matches through Equals. Only the first match is removed because every path after RemoveAt and Unadvise ends in a break. When count was 1 before removal, the connection point is released and m_aEventSinkHelpers is nulled. The break after that null assignment does not matter: the loop condition never reads the list again, it only compares two ints, so it is fine either way.

What I still need to check is scope. In each of the six methods, no other local or parameter may already be called count or index, and none may be declared in the enclosing try block; a clash there would fail to compile rather than misbehave. I should also search the rest of the file for any remove method I might miss, so the naming ends up consistent across every event provider class rather than only these six.

A test should fix the behaviour the rename must not change. Adding two handlers and removing one should Unadvise that cookie and leave the connection point and the sink list in place. Removing the remaining one should release the connection point. Removing a handler that was never added should change nothing. A freshly built delegate for an already added method should remove exactly one entry. For the hot-spot provider, one Click and one DblClick handler should keep the connection point after either one is removed.